When an FX message mapping uses a view tag such as [VIEW:VW_EQ_ALLOC:ALLOC_ACCOUNT], file generation does not fill it in from that deal's row in the view. Each generated deal file should carry the value from its own deal's row in the view, so that allocation data appears in outgoing messages.

The method that loads a view's rows for one deal builds a SQL string, binds @Deal_No as a string parameter, and then runs it through oDBAccessor.GetDataTableFromStProc. That call probably treats the text as a stored procedure name. strSQL here is a query against a view, so either the call fails or it returns nothing useful. The tag then stays empty. Also, the DataTable goes into ds without a name, so whatever later resolves [VIEW:name:column] probably cannot find it by the view name.

I'm switching to the plain-text GetDataTable and setting dTable.TableName to viewName before adding it to the DataSet. I set the name only on the success path, where the existing row check already keeps an empty or null result from adding a table.

A test should map a deal set containing 1001 and 1002 against VW_EQ_ALLOC. It should assert that each deal's file holds its own ALLOC_ACCOUNT value, so a mix-up between deals would be caught. I still need to check that the tag lookup matches on the table name exactly.